The runtime server test that saves a schedule only reports "expected true, got false" when the save fails. That gives no hint of what went wrong. The failure should show the server's response code and error text so a broken save can be diagnosed without rerunning under a debugger.

In RuntimeServerTests, the schedule-saving test first checks that an unapproved save-settings request returns APPROVAL_REQUIRED. It then asserts with a bare Assert.True on the Ok flag of SaveScheduleAsync's result. If that save is rejected, perhaps because a settings default such as the editing grace minutes in SettingsDraft no longer passes server validation, the test output says nothing about why. I'll keep the response in a local variable and pass its Code and Error as the assertion message. The check stays the same; only the failure becomes readable.

A general assertion helper would be more than one call site needs. Passing a user message to Assert.True is the lightest option. I'm also adding an explicit using for Xunit, probably because global usings aren't reliable here. The test still pins down that an approved save succeeds and that get-settings returns a single schedule starting at 00:01.